The full-level flow tests for levels 1 to 6 walk the player through real fights without any protection, so enemies can kill the player partway through and the test breaks for reasons unrelated to what it checks. Only the level 3 boss test protects the player, and only for the boss stretch. These tests should keep the player alive for the whole level, the same way the level 7 to 9 flow tests already do.

Right now the Job13 flow tests call the shared Load(scene) from MenuTest and go straight into walking. Level 3 sets PlayerScript.instance.invincible = true by hand just before the final walk to the boss, so the earlier fights there, and every fight in the other levels, run with a player who can die. Level7to9Tests has its own private Enter(level, invincible) helper that does the same thing right after loading. The cause is that each test class handles invincibility on its own, or skips it.

I'll move that into MenuTest's Load as an optional invincible parameter that defaults to false. It gets set after EngineHost.Step(), which probably is when PlayerScript.instance exists. Then Enter goes away. The default matters, because menu tests and the death-and-checkpoint test need a player who can take damage. The Job13 tests for levels 1 to 6 will pass true, and the inline line in level 3 goes. The level 7 to 9 calls to Enter that had no flag become plain Load calls, so their behaviour stays the same. The tests still pin down the flow assertions. The death test still proves that damage kills a normal load.